The FTDI device wrapper's setters for the port serial number have misleading names that suggest they deal with "pending text". Callers such as the firmware flasher can't tell they set the serial number used to open the device. They should be renamed to say what they do, and every caller kept working.

In the FtdiDevice class, SetPendingText stores its argument straight into portSerialNumber. SetPendingTextReplaced stores the result of FindBySerialNumber(source). Neither name says anything about serial numbers, so the flasher's calls `comm.SetPendingText(dev.SerialStr)` read as if they set some display text. I'm renaming them to SetSerialNumber and SetSerialNumberFromDescription. The second name follows from the fact that it resolves the serial number from another string rather than taking it verbatim. Keeping both methods, rather than merging them behind a flag, keeps the two behaviours separate at the call sites.

Both Flasher call sites, in Process and WriteImage, move to SetSerialNumber. Any other callers of either old name still need a search across the solution, since a missed one breaks the build. While I'm here, the redundant `(uint)50` cast in the FT_SetTimeouts call can go, because the literal converts to uint on its own and the behaviour is unchanged. A test only needs to confirm that OpenByDescription still sees the serial number that was set.